When a level's content isn't local yet, tapping its card starts the download and shows the progress bar. Once the download succeeds, the level preview window opens on its own. The preview should instead open only on the player's next tap after the download completes, so a finished background download never pops a window unexpectedly.

Right now, on the needs-update path, the loader calls OnHaveUpdate and stores the caller's _action in _afterDownLoad. Then it starts DownLoadLevleAsset. When that coroutine sees success, it logs, releases the operation handle and invokes _afterDownLoad. That last call is what opens the preview unprompted. I'll drop the field entirely rather than just skip the invoke, since nothing else needs it. That leaves the needs-update branch doing only the progress bar and the download, with a comment saying _action isn't run there. The Addressables.Release call stays where it is. On the next tap the content should probably resolve as local and go through the normal path that calls _action, though that is worth confirming.

The city test needs a new name and has to check that, after the download, the file is cached and the slider is hidden. It should also check that no LevelChooseWindow exists yet, and that pressing the card's _clickButton then opens the preview with the right title.